In one case the progress report loop never trims the per-user ProgressReport temp table, so the report can show rows for other students or accounts. The report should keep only the selected student and account. The method also leaves its SQL connection open, which it should not.

In this reporting step, `strSQLCommand` is set to a DELETE on the user's ChilliTemp ProgressReport table that removes every row whose StudentNo is not `Student_Number`. That only happens when the surrounding `if` holds. When it does not, nothing sets the command here, so any rows for other students or other Pastel accounts probably stay in the table and end up on the report. I'll add an `else` branch that deletes rows where PastelAccNo differs from `@PastelAccNo` or StudentNo differs from `Student_Number`. I'm keeping the same string-building style as the existing branch rather than reworking how the statement is built. I still need to check that the command this string runs on actually gets an `@PastelAccNo` parameter in that path. If it doesn't, the DELETE will fail.

Separately, the method never closes `mySqlConnection`, so I'll close it once the report loop finishes. A test should fill the temp table with mixed students and accounts and check that only the matching rows are left. It should also check that the connection is closed afterwards.